When a user closes the update download window before the download finishes, the download keeps running in the background. A partially written installer is also left behind in the temp folder. Dismissing the dialog should stop the download and leave no half-downloaded file on disk.

Right now the dialog wires up progress and completion handlers on the WebClient and calls ShowDialog. In BaseWindow_Loaded it starts DownloadFileTaskAsync to a fresh temp .exe path built from GetTempPath and a Guid. Nothing stops the transfer if ShowDialog returns anything other than true. The handlers are detached, but the WebClient keeps writing the file. If the transfer fails or is cancelled, the temp file is never removed.

I'll call client.CancelAsync when the result isn't true. In Loaded, I'll attach a continuation to the download task that deletes the file only when the task did not run to completion, using NotOnRanToCompletion. That covers cancellation and network faults alike. I'll copy targetFile into a local first so the continuation deletes the path this download actually used. A successful download is left alone, because the caller still needs it. The delete runs on a pool thread, so an exception there probably goes unobserved. A test should check that cancelling removes the temp file and that a completed download keeps it.